When an occupied node on the edge of the occupied area is cleared, the grid's bounds (minX, maxX, minY, maxY) are not shrunk correctly. The recalculation can hang or probe cells far outside the bounding box, or it can skip the scan entirely and leave wrong bounds. The bounds should shrink to the nearest row or column that is still occupied, so code that depends on the occupied extent stays correct.

When the freed x equals minX, the code sets minX to maxX and walks columns from x up to maxX, scanning each column from minY. The scan does the same toward minX for maxX, and the y branches do the same with the axes swapped. The inner loops test the outer variable, as in `a < maxY` while `b` increments. That test never changes inside the loop. If it is false the column is never scanned. If it is true, `b` climbs without limit and IsNodeOccupied is queried far past the box, so the loop hangs or only ends at the first occupied cell it reaches. The inner loop should run `b` from the low bound to the high bound inclusive, so I test `b <= maxY` (or `b <= maxX`).

The `break` on a hit only leaves the inner loop. The outer scan would keep going and probably overwrite the bound again with a later column. Rather than add flags or labelled exits, I add a condition to each outer loop that holds only while the bound is still at its reset value (minX == maxX, for example). Presumably the hit handler assigns the bound, so the first occupied line found ends the search. If nothing is occupied, the bound stays collapsed onto the opposite edge. Tests should clear an edge cell and check that the bound moves to the nearest occupied line on each of the four sides. They should also cover a fully empty box and an occupied cell on the far bound's own column or row.